The base mapper that connects datasets to SQL Server is hard to follow because its internal state and event handlers have meaningless names. A reader meets a "form" and an "sform", text boxes called field1 and field2, a boolean called flag, a misspelled local for the custom attributes, and click handlers named after generic buttons. What each one holds, or why connection setup skips the prompt on later calls, is not obvious. I want these named for what they represent, with nearby comments, including the one in the sibling class, updated to match. Behaviour must not change.

Today the mapper keeps five private fields. form holds the PromptForm, sform holds the FileStorageForm, field1 and field2 are the user and password text boxes pulled from the prompt, and flag records that SQL Server login credentials have already been obtained. When the credential mode is SqlSever, GetConnection checks flag in each source branch (WindowPrompt, ConfigFile, StorageFile). If flag is false it shows the prompt, reads the config file, or shows the storage dialog and reads the file. It then sets flag to true and returns a connection built from SqlLoginConnectionString. The handlers button_Click and sbutton_Click read controls by name from the forms, and form_Closing copies field1 and field2 into the credentials.

There is no bug to fix here. The problem is that the names tell a reader nothing. flag is the worst case: it controls whether the user is prompted again, yet the name hides that. The comment above the WindowPrompt branch has to explain it ("The flag is set after the first SQL Server login lookup"), and the data-access method in the other class says "with the flag already set". objCustumAttributes is misspelled, and the doc comment "Event listener bound to button button" only restates the generic name.

I will rename by meaning. form becomes promptForm, sform becomes storageForm, field1 and field2 become userBox and passwordBox, and flag becomes credentialsRetrieved. The locals become customAttributes, credentialsButton and browseButton, and textbx becomes textBox. The handlers become credentialsButton_Click and browseButton_Click so they pair with the buttons they serve. I am leaving form_Closing as it is, because its name already describes its job. I considered going further, for example removing the duplicate GetCustomAttributes call inside the SqlSever case or restructuring the per-source flag checks. I am keeping this a pure rename so reviewers can check it line by line with no behavioural risk. Any cleanup can follow separately.

Some names must not change. The string keys "btnCredentials", "txtUser", "txtPassword", "btnBrowse" and "txtFileStorage" are control names on PromptForm and FileStorageForm, and the lookups depend on them. Only the C# variables that receive those controls are renamed. The handlers are attached in code through method groups inside this class, so renaming them only means updating those subscriptions. I should still search the project for any other reference to them, such as designer wiring. The fields have default private access, so subclasses cannot depend on their old names. Because the class is abstract, I will still check the derived mappers for any reflection or string-based access, though I expect none.

Outside this file, the comment in the other class that refers to "the flag already set" needs to say that the credentials are already retrieved, so the wording matches the new field. The comment above the WindowPrompt branch should name credentialsRetrieved directly, and the doc comment on the credentials handler should say it is bound to the credentials button.

For tests, the behaviour to pin down stays the same before and after. A second GetConnection call on the same instance with a SqlLoginsource must not prompt again or re-read the file, and must still return a connection whose string comes from SqlLoginConnectionString. The ConfigFile path is the easiest to exercise without UI. Two calls in a row should read the configuration only once. For the Windows mode, the returned connection string should still target the master catalog with integrated security. The dialog-driven paths probably need a manual check that the prompt fills UserName and Password and the browse button fills the path box.